The effect setup code wraps its mesh, shader and texture loading in try/catch blocks whose only action is to rethrow the DirectX exception. This adds noise and misleading comments. In one place it uses `throw e`, which loses the original stack trace. The wrappers should go, and load failures should still stop startup with their own error.

In the shader-object effect, the constructor loads `m_mesh` with `Mesh.FromFile` and `m_effect` with `Effect.FromFile` inside a try block. The catch block takes `DirectXException` and rethrows it with a bare `throw`. Behaviourally that is the same as having no handler, since the exception already propagates unchanged. The comment about passing failures on only explains code that does nothing. The same pattern shows up in the other effect classes. One of them uses `throw e`, which resets the stack trace, so dropping it actually improves diagnostics there.

I am removing the try/catch and the comment, and leaving the load calls, arguments and order exactly as they are. I considered adding real handling, such as logging or a fallback asset, but nothing in the code suggests that is wanted. The stated intent is that a missing file aborts startup with its own error. Non-DirectX exceptions were never caught, so they are unaffected. A test should check that a missing mesh or shader file still surfaces the original exception from the constructor.